When an online service refuses the connection, nothing appears in the error log, so the user gets no hint of why browsing failed. Such errors should be listed, while the harmless errors from a fetch thread that is deliberately aborted should still stay out of the log.

The error form decides what to skip by matching text. For the thread case it lowercases m_e.ToString and skips the error when "thread" and "aborted" both appear anywhere in it. ToString covers more than the message: it also holds the exception type, the stack trace and any inner exceptions. A fetcher's failure probably carries "thread" in its stack frames and can have "aborted" somewhere else in the text, so a refused connection is probably dropped by this test without anyone meaning it to be. The check should only catch errors whose own message says that a thread was aborted.

I am narrowing the test to m_e.Message and keeping the same two-word match. I am not checking for an exact phrase or for the exception type, because the loose match already works for the message of an aborted thread. One edge case still needs a look: an abort that arrives wrapped in another exception would now be logged, since the outer message may not contain both words. The tests should check two things. First, a WMS browse against a stopped server leaves "refused" in the log. Second, saving, opening and saving a project with WMS and WFS layers leaves the log empty. In that second case, closing the old project halts and closes the fetchers, so their abort errors must still be filtered out.